Several player-side systems misbehave. A bone bow is treated like a melee weapon: the ranged check only recognises the wood bow. Depending on the path, the ranged attack and the quiver counter check different ammunition slots. Unequipping an item that has no save entry throws. Emptied bushes and other depleted resources are not reliably queued for regrowth. Selecting arrows or bolts in the inventory does not load them into the quiver and can fail when nothing is selected. These should all behave consistently so that bows, ammo, saving and resource respawn work as players expect.

The ranged attack check appears in two places, and both test the weapon name against "cloneIcon_WoodBow" twice. The second test was clearly meant to cover the other bow, so a bone bow never enters the arrow branch. I'll make the second test "cloneIcon_BoneBow" in both spots. The same two spots disagree on the ammo slot. The first checks Icons[29] for arrows. The second checks Icons[31], and ShowQuiverArrow reads Icons[31] for arrows and Icons[32] for bolts. The icon array probably shifted at some point and only one site was updated. I'll align all of them on 29 for arrows and 30 for bolts. That 30 is the bolt slot is an inference I should confirm against the Icons setup in the scene. Separate index constants would be tidier, but a single consistent change is less risky here.

When an item is removed, the EquipmentForSave bookkeeping decrements inside a ContainsKey guard. The following `<= 0` check sits outside that guard, so it indexes the dictionary even when the key is missing and throws KeyNotFoundException. This happens both in the icon-destroy path and in the inventory-return path. The fix is to move the closing brace so that the removal check only runs when the key exists.

The regrowth bugs share one pattern. In CollectBush, and in the path that sinks an object by 10000 units, StopInteractive is called before KdNature.Add(InteractionObject). StopInteractive probably clears InteractionObject, so a null ends up in the respawn list and the bush never comes back. Swapping the two calls fixes it. In the third path, where the tree-like object TC is hidden and then Timer is reset and KdNature.Add runs, StopInteractive sits inside the inner block before the add, so the same thing happens. I'll drop that inner call. I still need to check that the interaction is closed after the add in that method, so the player is not left in an interaction.

In the use-object handler, the first branch tests only `CurrentObject != null`. The arrow and bolt branches hang off it as else-ifs, so for any real arrow icon those branches are probably unreachable and arrows get treated as generic items. Excluding "Icon_Arrow" and "Icon_Bolt" from the first condition lets them fall through to the branches that call SetParametre, unequip the other ammo type, and refresh the quiver. That also means a null CurrentObject now reaches those else-ifs and would crash on `.name`, so each of them gets an explicit null check. A single restructured switch on the name was an option, but the guarded else-ifs keep the change small.

Other fixes go with this one: the meat pie info key, the fish swim timer reset, the hour wrap at 24, the glass craft index, tutorial step keys, and saving tutorial completion. They are independent, but they belong to the same cleanup pass.

Tests should cover several cases. Equipping a bone bow with arrows in the quiver should allow the ranged attack, and without arrows it should not. The quiver counter should show the arrow and bolt counts from the same slots the attack uses. Unequipping an item that has no EquipmentForSave entry should not throw, and an entry that hits zero should be removed. Emptying a bush, or depleting the other two resource types, should add a non-null object to KdNature. Selecting an arrow icon should load it and unequip bolts, bolts should do the reverse, and using with nothing selected should not throw.